FrmSylerexMain still refers to its custom combo boxes and the design grid through the old Cls namespace. The controls the form uses now come from the DMPowerLine (combo and text box) and DMSylerexSekou (grid) namespaces, so the form no longer lines up with the types it actually holds. It needs to build cleanly and behave exactly as before. That means Enter handling should still leave the grid alone, the WD, Select and Arm combo groups should keep working, and the grid's validation and end-edit logic should run without cast failures.

Right now the form's KeyDown handler treats Enter specially unless the active control is a Cls.DataGridView_Cust or a DataGridViewComboBoxEditingControl, so the grid keeps its own Enter behaviour. The setup code builds _aryS02WD, _aryS02SyubetsuPL_Wire and _aryS02Arm as Cls.ComboBox_Cust arrays from the five Hiki and Tsuke rows. The dgvSekkei01 CellValidating and CellEndEdit handlers DirectCast the sender to Cls.DataGridView_Cust. All of this assumes the controls are of the Cls types. Once the designer fields are declared as DMPowerLine.ComboBox_Cust and the grid comes from DMSylerexSekou, those assumptions stop holding.

The failures differ in how visible they are. An array initializer or a DirectCast against an unrelated type fails at compile time or throws at run time, so those would surface quickly. The TypeOf test is worse, because it would simply evaluate False. Enter would then stop being excluded for the grid and would quietly change how editing in dgvSekkei01 feels. That is the case I most want to get right.

I'm writing the namespace in full at each use rather than adding an Imports and leaving the bare names. Other partial files of this form already use unqualified ComboBox_Cust, TextBox_Cust and DataGridView_Cust. Importing more than one namespace that might define such names risks ambiguity, and spelling out DMPowerLine and DMSylerexSekou makes it clear which assembly each control comes from. A project-level alias named Cls would also compile, but it would hide the real source, and it would still need a look to confirm that nothing else depends on Cls. The DataGridViewComboBoxEditingControl branch and the validation logic itself stay as they are; only the type names change.

The same rename has to run through the rest of the partial class. That covers the designer's WithEvents fields and the array field declarations, and the combo handlers that cast sender, including cmbWD_SelectedIndexChanged, cmbSelect_SelectedIndexChanged and S02DataSourceChanged's parameter. It also covers the help handler's TextBox_Cust cast, the CellEnter cast for the grid, and the CType calls in the refresh loops. InitializeComponent's instantiations probably need checking too, so that they create the new types. To test it, I'd check the following. Pressing Enter inside dgvSekkei01 keeps the grid's normal behaviour. Changing a WD combo rebinds the matching Select list, and a blank Select still turns pale yellow. Editing column "c" runs CellEndEdit without an InvalidCastException. The project builds with no ambiguous-name errors.